In the loop-breaking code in Buddies, the variable named `first` actually holds the latest link time among the loop members. The name misleads readers into thinking it is the earliest. Rename it so the tie-break logic reads correctly, with no change in behaviour.

The method walks up the leader chain into `_circle`, then takes the maximum of `LinkedAt` over those members and stores it in `first`. Members whose link time is at least that value minus `TieSeconds` tie, and the highest id among them wins. Because it is a maximum, `first` reads as "earliest link", which inverts the meaning. The comment contradicts the name by opening with "first is the latest link time", and the worked example (10.0, 10.5, 5.0 giving a 9.5 cut-off) only makes sense if the value is the latest.

I'll rename it to `latest` in the declaration, the accumulation loop and the comparison. I'll also reword the comment so it simply describes the latest link time. The seed `float.MinValue`, the `>=` comparison and the final `DirectLeader(best) == me` check all stay as they are, so behaviour is unchanged. Existing tests on the tie-break should keep passing. One worth having pins down the example: links at 10.0 and 10.5 tie and the higher id wins, while 5.0 is excluded.